Some screens that use our custom combo box control do not build. They reach into the control for its editable text field and try to open or close its drop-down list, and the control offers neither. The control should expose both so these callers build and behave as intended.

The control in WorkBook.UI.Controls.CustomControls derives from a combo box. So far it offers helpers such as re-applying the selection bindings. It has no member that hands back the editable text box and no method for opening the list. The callers expect both: a property named textBox and a call DropDownToggle(bool). I can't rename them without touching every caller, so I keep those names, including the lowercase property. The text box comes from the template part PART_EditableTextBox through GetTemplateChild, cast with "as". Before the template is applied, or if a template lacks that part, the property returns null, and callers have to allow for that. The toggle just sets IsDropDownOpen, so the base combo box's own open and close behaviour stays in charge.

A test should check that textBox is null before the template loads and is the editable box afterwards. It should also check that DropDownToggle(true) and DropDownToggle(false) change IsDropDownOpen to match. Whether callers handle the null case still needs a look.